When extracting a disturbance record, the user picks where to save the configuration file, and the data and settings report files are then saved next to it. This works only when the chosen name ends in ".cfg". With any other extension, such as "DR001.rec", the .dat and .txt files are not written under their own names. All three files should be saved under the chosen base name, whatever extension the user picks.

After the config file is saved, the read loop takes saveFileDialog1.FileName and builds the other two paths with temp.Replace(".cfg", ".dat") and temp.Replace(".cfg", ".txt"). If the user picks "DR001.rec", nothing matches, so the "dat" and "txt" paths are the same as the chosen file. Each later write overwrites the one before it, and no DR001.dat or DR001.txt is ever created. Replace has a second fault: it acts on the whole path, so a folder with ".cfg" in its name would be changed too. Path.ChangeExtension fixes both problems because it swaps only the final extension of the path. For a name with no extension, it appends one, which is still correct. I use it at both places, for the .dat and for the .txt.

The existing test, DisturbanceRecords_AreReadWithProgressAndDeleted, becomes a theory that runs with both "DR001.cfg" and "DR001.rec". In each case it should check three things: the chosen file holds the device's cfg content, DR001.dat holds the dat content, and DR001.txt contains "Settings report". The message boxes the test answers stay the same, including "DR001.cfg has been saved successfully" for the .rec run. So I need to check that those messages come from the record name rather than the chosen path.